The module configuration tests keep a separate small test just to check that a colour added to a configuration reads back as that colour. That check belongs with the existing scenario test, where script items are parsed, overridden and read back typed. A palette's colour setting is simply one more typed value. It should be covered in that one story rather than in a standalone test, which keeps the suite compact and readable.

Right now ScriptItemsAreOverriddenAndReadBackTyped builds a ModuleConfiguration from script items, adds a "Layers" string list, checks ItemValueChanged and REMOVE_KEY behaviour, and reads values back typed. It ends with TryGetStringListValue. Next to it, ColourAddedToAConfigurationReadsBack creates its own configuration and adds "Colour" as Color.FromArgb(10, 20, 30). It then asserts that TryGetRgbValue succeeds and that the result matches by ToArgb. That second test is really one more typed read-back, so I fold it into the first. I add the colour next to "Layers" and assert the RGB read at the end. The header comment now mentions the palette colour case, and the standalone test goes away. The settings tests are being merged the same way, with the ToString-through-stream check joining the XML file read-back test.

One thing I have to watch is placement. I add the colour before the ItemValueChanged handler is attached, so adding it does not show up in the list of changed keys that the test asserts on. The key "Colour" must also not clash with any key the middle of the test removes or overrides. That part still needs a look, though probably it doesn't clash. I keep the comparison on ToArgb rather than comparing Color values directly, because a colour read back from a stored RGB value may not be equal as a Color even when its components match. The merged test should still pin down that TryGetRgbValue returns true and gives back exactly those components.